Each VELVATIX test class carries its own copy of the reflection helpers and of the log-on sequence: set the INI path, user and password, read SELNEZO.INI, check the user, build the connection string. The copies are already drifting apart, for example in how Run takes arguments. The test classes should share one version of these, so a change to the log-on is made in one place and every class logs on the same way.

ReportsTests has its own App assembly reference taken from FrmReportViewer, along with private Run, SetGlobal and Find helpers and a ReportWindow function that picks the last open FrmReportViewer with a given caption. Its constructor repeats the log-on as USER1: it sets gCCFEAINIFileName, gAppUserName and gAppUserPassword, then asserts that ReadCCFEAINI and CheckSecurity return 0, then calls MakeConnectionString. VelvatixPsTests repeats the same steps, adds CheckNumbersOptions, and also fills FrmMain's participant combos by hand. Its Run accepts a ParamArray, while the one in ReportsTests does not. The PD tests would be a third copy. I want one Friend module with App, Run, SetGlobal, GetGlobal, Find, a Logon(user, password, setFile, numbers) and ChooseParticipant. I will name it VelvatixShared rather than Velvatix, because a module called Velvatix would hide the VELVATIX namespace, since the two names differ only in case.

ReportsTests then reduces to Logon("USER1", "user1") behind its started flag. ReportWindow has no place in the module as it stands, so the report tests that call it still need a look. It should either move into the module or come back locally. VelvatixPsTests keeps setting its own gCCFEASETFileName before calling Logon with numbers:=True, because it never asks for ReadCCFEASET. The test that matters is simply that the report and PS tests still log on and pass as they did before.